The wild-animal tests check that a tap makes an animal active and that a caught animal only idles, but nothing checks the catch itself. The catch is the player dragging the forest's butterfly net over an animal such as the bee and holding it there. I want a test that drives this through real touch input. It should confirm that the bee ends up in the net's bag, is parented to it, and is no longer held by the floor it stood on. This matters because a catch that silently fails leaves the idle-only behaviour untestable in play.

Today the wild-animal tests build a bee with the WildAnimalTestData helpers and check its animations. The caught case is only looked at from the idle side: once caught, no animation starts over a 12-second run. How an animal gets into the net's `catchArea` is never exercised. The file's header comment also describes the catch only as being "in the butterfly net's area", which undersells the behaviour. I'll reword it to say that a net held over an animal catches it into its bag.

The new test should go through the input path rather than forcing the bee into the bag with `ForceTriggerAction`. Forcing it would pass even if dragging the net never catches anything. So I place the net at (4, -3) and give it the forest's butterfly-net item id through `HolidayAreas.Id`, since only that net catches. I also build a floor `ActionAreaAttach` and force the bee onto it at (-2, -3), because an animal is caught out of the area it is in. Then I touch the net and move it in ten steps toward the bee, hold for 0.3 seconds, release, and let 0.5 seconds run.

The target point is the delicate part. The ring's position comes from the net's `catchPoint` local position, and it can't be assumed to sit at the net's origin. So I compute the net position that puts the ring 0.2 right of and 0.2 above the bee. That keeps the test independent of the net's artwork offsets. It also pins the approach from the animal's right, which is the direction the net travels from its start point. The hold before release is deliberate: the comment says "held over", so a pass-through alone shouldn't be what the test relies on.

The assertions should pin the full hand-over. The bee must be in `bag.PossessedObjects`, its transform parent must be the bag's transform, and the floor must no longer list it. That last check catches a half-move where the animal is reparented but still registered with its old area. I'll also keep the usual check that the world log has no line starting with "System.", so a swallowed exception during the catch still fails the test. The test reads private fields by name through `Get`, so any later renaming of `catchArea` or `catchPoint` probably needs the test updated too.